The Audience Network adapter mixes up its interstitial and rewarded video. Both share one loaded flag and one closed flag. So loading or showing one changes whether the other counts as ready. When the ad activity ends without a close callback, the game is never told the ad closed and stays paused. The rewarded video that is loaded and shown is also not the one carrying the user and currency data. Each ad type should track its own state. The game should always hear a close. The data-bearing video should be the one actually used.

Today the adapter keeps one `isLoaded` and one `didClose` for both ad types. `RewardedVideoAdDidLoad` sets `isLoaded` true and `didClose` false. `ShowRewardedVideo` tests `isLoaded` and clears it after calling `Show`. The interstitial callbacks work the same flags, and `ShowInterstitial` probably gates on `isLoaded` as well, though I still need to check that. The effect is cross-talk. A rewarded load can make an unloaded interstitial look ready. Showing one type clears the other's ready state. A close on one type sets the `didClose` that the other type's activity-destroyed check reads.

The cleanest fix is to give the rewarded path its own pair of flags, `isRewardedLoaded` and `didRewardedClose`. The interstitial keeps `isLoaded` and `didClose`. I considered a single state object keyed by ad type. For two ad types that adds structure without any benefit, and separate fields keep the interstitial code unchanged. The class summary comment has to change too, since it currently says the flags are shared.

The rewarded setup builds two ads. `rewardedVideoAd` is built without data, and it is the one that gets registered and loaded. `rewardedVideoAdWithData` is built with the `RewardData` but gets no callbacks and is never used. I'll build a single `RewardedVideoAd` with the `RewardData` and make it the instance stored, registered and loaded.

Disposal needs care in two places. First, the close delegates currently call `Dispose` on whatever the field holds when the callback fires. If a new ad was loaded in the meantime, that disposes the new ad. Second, reloading just overwrites the field and never disposes the old ad. So each load will dispose the previous instance if there is one. The close delegate will capture its own ad in a local and dispose exactly that one. One edge case: an ad that closes after a reload has already disposed it would be disposed twice. That probably depends on `Dispose` being tolerant, and I should check that in the SDK wrapper.

The activity-destroyed callbacks only log "Game should resume" when no close came first. They never tell the listener, so the game waits forever. In both the interstitial and rewarded versions I'll call `adListener.OnAdClose()` in that branch, guarded by the same null check the other callbacks use. For the rewarded video, no reward is sent in this case, only the close, and the comments should say so. The interstitial's comment that the game gets no `OnAdClose` has to change as well.

A test should pin down both behaviours through a recording listener that counts shows and closes. The first part loads an interstitial, lets a frame pass, loads a rewarded video and tries to show it. It then shows the interstitial and expects exactly one show. That proves the rewarded path neither consumed nor faked the interstitial's ready state. The second part shows the rewarded video again, grabs the private `rewardedVideoAd` field by reflection and calls its `rewardedVideoAdActivityDestroyed` delegate. It then asserts that the close count rises, which proves a lost activity now reaches the listener. The exact expected close count depends on how the base adapter reports a failed show, so I'll settle the number against that behaviour rather than guess it.